The candle trend graph's value axis misbehaves in two ways. When only the upper limit is dynamic, a fixed lower limit the user set is still overwritten. When the data contains negative values, the 10% padding pulls the axis inward and clips the candles. Each limit should be rescaled only while it is dynamic, and the padding should always widen the axis outward, whatever the sign of the data.

Right now SetDynamicMinMaxValues returns early only when _dynamicMaxValues is false. Once it is true, the method resets and recomputes both ValueMinimum and ValueMaximum, so _dynamicMinValues is ignored and a fixed minimum is lost. I want to skip the method only when neither flag is set, then reset and rescale each end under its own flag. The empty-statistics path should still zero only the dynamic ends and return before Min and Max throw on an empty sequence.

The padding multiplies the extremes by 0.9 and 1.1. That works for positive data, but a minimum of -10 becomes -9, which sits inside the data. Subtracting 10% of the absolute value from the minimum, and adding it to the maximum, always pads outward and still gives 4.5 to 22 for mins of 5 and maxes of 20, so the doc comment's example holds. A zero extreme gets no padding, which matches the current behaviour. Tests should cover a fixed minimum with a dynamic maximum, negative data, and an empty collection.